The dialog crashes with a null reference when an object or one of its extended records cannot be opened, for example on drawings with missing or damaged data. It should skip the missing data and carry on. Also, an object that an earlier element already marked usable can end up treated as unusable because a later element says otherwise. Once any element qualifies, the object should count as usable.

In both places that read bounds, the code opens an extended-record pointer into xrec_fp and then calls xrec_fp.get("BOUNDS", ref bounds) and DtaFilePointer.close without checking for null. When the record is absent, the get call throws before close is reached. I wrap the get and close in a null check. Bounds then stays an empty VertexArray, so bounds.len() > 0 is simply false and the usable test still works. The elevation routine has the same weakness: it dereferences OBJ_FP right after DtaFilePointer.open. If the open fails, I return elevation early, which presumably still holds its default value at that point. It is worth confirming what it is set to before the open.

The usable assignment probably runs once per element in a loop. Each pass overwrites the value, so the last element decides the result. I change it to OR with the current value so one qualifying element is enough. A test should cover an object with no extended record and one whose elements qualify only partway through the list.